The hero flow at the temple cannot be played through the text start. The character generator's fourteen attribute cells have generic numbered names. Its buttons, class list and name fields report to nothing. The confirm box has no yes or no. The school-choice dialog is missing entirely. The saved-heroes list and the portrait bar are empty shells.

I want to roll, name, pick a class and school, and save a hero by the cells' real names. I want to load saved heroes into the party and see the portraits. That way the heroes tests can drive the real game code.

Right now the start builds the generator with one Add call. It fills positiveVals and negativeVals through Cells, which takes a count and names each cell after its type plus an index (oneEntry0 to oneEntry6). Nothing else in the generator is wired. The cells have no collider, so a click finds nothing. The class drop-down has no label and no receiver. The two name inputs have no label. The gender, roll, exchange and save buttons send nothing. CharLoadScreen and Confirmbox are bare Adds. The party bar adds seven CharacterView objects with no position, collider, state icons or remove button. There is no Dialog at all, so the school question a magician gets on saving has nowhere to go.

The game finds cells by name. Its language broadcast also names them: MU, KL, CH and so on for the positives, AG, HA, RA and so on for the negatives. So I change Cells to take a parent and a list of names instead of a count. Every caller then states exactly what the scene has, and the same helper serves the base values, the captions, the state icons and the dialog's choices. The generator's CharacterGenerator object also has to be among the CraftyLocaBroadcast's additional receivers, so that OnLocalize reaches it. Probably that broadcast was never triggered before. So CraftyLocalization now calls UIRootLocalize on every broadcaster once its texts are loaded.

The Party call already gathers one window's build into its own function. With this much wiring, the generator, load screen, party bar, confirm box and dialog each get one too. That keeps the main build list readable. I considered leaving the party bar as a loop inline, but each portrait now needs a position, a collider, a colour tint, four state sprites and a remove button under its peMode.

Several details need care. The gender button gets no localize key, because the generator writes the gender into its caption itself, and a key would overwrite it. The roll, exchange and save buttons take their key from their own name, minus the "bt" prefix, lower-cased. The portraits are placed at i times (dd.width plus dd.spacing) and at dd.fixedTop, as DDCharacters lays them out. The screen printer now sorts labels in reading order by position, so the portraits have to sit side by side to print left to right. In the load screen, the table has to sit under the scroller, and the scrollbar's panel has to be the scroller. The confirm box's text goes inside its window next to btYes and btNo. The dialog's three choice labels each get an image button and send closeDialog. The confirm box and the dialog are only minimal here, since their fuller form is handled elsewhere.

The name inputs report OnNameTyped. For that, the generator needs the method, which sets userChangedName. regenName has to clear the flag, so that the "new name" button takes the name back. Otherwise a gender toggle would overwrite a name the user typed, or never regenerate one after the user asked.

The tests should drive the whole path by name. One should pick classDD_1, type both names, roll until btSave is enabled, save, and answer choice2. It should then read back the saved file and check the long name, the class, the school, the attribute needs, that LE equals cLE, the "Alrik ist gespeichert." message and the cleared cells. Another should pin down that a gender toggle renames the class items but keeps a typed short name. A third should check the exchange limits.